The automatic font sizing for puddle text picks sizes that do not fit. When a word overflows in only one dimension, say too wide but not too tall, the font is not shrunk at all and stays at its starting size. When growing, the search can stop on a size that is already too big. Later words that overflow in only one dimension are ignored too. The chosen font should be the largest size at which every text fits in both width and height, so that no word is ever clipped.

Right now the direction is chosen from the first text. The method grows only when the text is strictly smaller than the limit in both width and height. It shrinks only when both dimensions exceed it. Any mixed case returns the starting font, even when the text clearly overflows one way. The growing loop breaks only when both dimensions have reached the limit, so it can land on a size that overflows. The pass over texts[1..] skips a text as soon as either dimension fits, so a text that is too wide but short enough never causes a shrink. The root cause is the same in all three places: "both exceed" is used where "either exceeds" is meant.

I want fitting to mean fitting in both dimensions, and overflow to mean overflow in either. So the method grows when the text fits with `<=` in both dimensions and shrinks otherwise, with no early return. When growing, the loop now stops at the first size that overflows in either dimension. It then steps `initialFontSize` back by one, disposes the current font and recreates it, so the last size that fitted is kept. The skip test for later texts uses the same "fits in both" condition. I keep one growing search over the first text rather than re-measuring every text each step. The later pass can only shrink, so it still needs the first size to be one that really fits.

Edge cases: when the first grow step already overflows, stepping back should return the starting size. The shrink loops should still need a look for a lower bound if nothing fits. Tests should cover a text that overflows in width only, one that overflows in height only, and a growing case. In every case the returned font should measure within `maxSize` for all texts.